The property-collateral class in the jXchange customer proxy types cannot hold data. Each public property, from PropAddr through Ver_2 and the Any extension array, accepts a value but keeps none and has no way to read it back. Change notification is also dead: subscribing to PropertyChanged does nothing, and no event ever fires. As a result these objects cannot be filled from or written to jXchange XML, and bindings never see updates. Every property should store its value and return it, each assignment should raise PropertyChanged with the property's name, and subscribers should be added and removed normally. Sibling types need the same fix.

Today every property on this class, such as PropAddr, ApprVal, ApprDt, PropInfo, the lien and lead-loan fields, Ver_1, ProjectLnPhase, Ver_2 and Any, has only a set accessor, and that setter's body is empty. Nothing stores the value and nothing can read it. RaisePropertyChanged has an empty body, and the PropertyChanged event's add and remove accessors are empty too, so a handler is thrown away when it is attached. The class claims to carry XML serialization metadata, with element orders 0 through 13, nullability flags and an XmlAnyElement slot in the jackhenry TPG 2008 namespace, but none of it does anything useful at runtime.

The cause is simply that the accessors lack bodies. XmlSerializer probably skips write-only properties, and even if it didn't, a setter that drops the value leaves the object empty after deserialization. Callers reading any field back get a compile error because there is no getter, and callers relying on INotifyPropertyChanged get silence. The fix is to give each property a getter that returns its private backing field, and a setter that assigns the field and then calls RaisePropertyChanged with the property's exact name. The backing fields follow a consistent camelCase-plus-Field naming: propAddrField, apprValField, ver_1Field, anyField and so on, plus propertyChangedField for the event. I still need to confirm they are all declared with matching types elsewhere in the class.

I'm keeping the standard proxy pattern instead of switching to auto-properties or adding an equality check before raising. Auto-properties would not let the setter notify. An equality guard would change behaviour compared with the sibling types that are getting the same treatment, and those siblings use this unconditional assign-then-raise shape too. Consistency across the proxy classes matters more than saving a redundant notification. The existing attributes, including the NoInlining MethodImpl on RaisePropertyChanged and on the event accessors, stay exactly as they are. I'm only filling in bodies.

RaisePropertyChanged copies propertyChangedField into a local before the null check and then invokes the local. That way a handler removed on another thread between the check and the call cannot cause a null dereference. The event accessors combine into and remove from propertyChangedField with delegate addition and subtraction. Removing a handler that was never added is a harmless no-op. The name strings passed to RaisePropertyChanged must match the property names exactly, including the underscore in Ver_1 and Ver_2, because binding code keys off them.

For edge cases, the nullable elements can legitimately be set to null, and the getter must hand back null so the serializer writes a nil element. Any is an array of XmlElement and is returned by reference, just as it is stored. Nothing copies it, which matches how the rest of these types treat arrays. The same bodies have to be supplied in the other proxy classes in this namespace: the EFT card search record, the rate-variance type, the simple string-valued types with JHANull and Rstr attributes, and probably more. Those files follow the identical pattern, and some carry NoInlining on their setters.

Tests should pin down a set-then-get round trip for each property, including null for the nullable ones. They should check that each assignment raises PropertyChanged exactly once with the right name and the instance as sender. They should check that a removed handler stops receiving events. Finally, an XmlSerializer round trip of a populated instance should come back with equal values, elements in the declared order, and unknown elements preserved through Any.